The translation handlers in this window are hard to read. Each one starts a background lookup (Youdao, Bing, Baidu, Google) and then shows the result or the error in the RichTextBox. The continuations name their task parameter `Str` or `str`, which suggests a string when it is really the finished task. The Bing code uses throwaway names such as `bbi`, `a`, `b` and `retu`, and some lambdas store a value in a local only to return it on the next line. Please tidy this up so the code says what it means. What the user sees must not change at all.

Right now each translate path builds a `Task<...>`, starts it, and attaches a continuation. The continuation checks `IsFaulted` and, through `RichTxtTranslate.Dispatcher.Invoke` on the UI thread, shows either "错误：" plus the inner exception's message or the result. The Youdao lambda calls `youdao.Fanyi`, formats the word, the optional bracketed phonetic, the translation and the basic definitions into `s`, then returns `s`. The Bing lambda creates a `BingDictApi` called `bbi`. Its loops over `BdOb.defs` and `BdOb.sams` pull each pair of fields into `a` and `b`, format them into `retu`, and put `retu` into a black `Run`.

The cause is just naming. The continuation parameter is a `Task`, but `Str` and `str` read like the string result. That is most confusing exactly where the code reads `Str.Exception.InnerException.Message` or `str.Result`. Using `t` for every continuation makes it plain that the code is inspecting a task, and it stays the same across all four services. `bingDictApi` says what the object is. `text` names the paragraph content in both Bing loops, and folding the fields straight into the `string.Format` call removes two locals that added nothing. The Youdao lambda can return the formatted string directly.

I also considered going further: moving to async/await, or pulling the repeated "clear the document, show the error or the result" block into a shared helper, because the Baidu and Google continuations are nearly identical. That would change control flow and threading, which is harder to review. I want this step to be a pure rename with nothing else in it, so a reviewer can confirm the behaviour is the same at a glance. A structural refactor can come later on its own. For the same reason I keep `s` in the Baidu and Google continuations, and I keep `BdOb`. Those names are local and clear enough, and renaming them would widen the change for little gain.

Edge cases come down to not disturbing any logic. The `IsFaulted` checks, the `InnerException.Message` text, the early `return` after showing an error, and the null guards in the loop conditions (`BdOb.defs != null`, `BdOb.sams != null`) must stay exactly as they are. The format strings "pos: {0}\r\ndef: {1}" and "eng: {0}\r\nchn: {1}" must also stay unchanged, and the arguments must stay in the same order. For Youdao, the phonetic is still wrapped in brackets only when `youdao.音标` is non-empty. I also need to make sure `t` does not shadow any other name in scope in these methods.

The same pattern exists in another window that has its own Youdao lookup task with a `(Str)` continuation and an `sb` local that is returned straight away. I'll apply the same renames there so the two files read alike. I have not checked whether other call sites elsewhere in the project use the `Str` convention, so that still needs a look.

There is nothing behavioural here for a test to check, but a check should confirm the output has not moved. For a given word, each service should produce the same RichTextBox text as before. That includes the Bing definition and sample paragraphs, which should keep the same order and formatting. A faulted lookup should still show "错误：" followed by the inner exception's message. The project should also build without new warnings.